The shared CAD helper that the structure code relies on is hard to read at every call site. Its class name does not match the namespace it lives in. Two of its most used members, one that turns a temporary document object into a named block definition and one that sweeps a section profile along a member curve, have opaque short names. Different files also reach the class in different ways. Call sites should name the helper and these operations clearly and consistently. Geometry, units, layers and block definitions must come out exactly as they do now.

Today every place in this file that needs document units, layers or blocks goes through ZenviNia.SolviFen.GGRhino. The Face getter transforms its Brep with mXformToCAD. Profile placement moves the base point with mXformFromCAD and then applies mXformToCAD times the change-of-basis transform to the profile curve or Brep. The member builder reads mScaleToCAD. The 3D layer lookup calls findLayer. The block helper calls bop(doc, ro, name, li) and then finds the definition by name. The extrusion loop calls boq(curve, crv, false, Vector3d.Unset, angTol, ...) for each section curve and returns null as soon as one sweep fails. The behaviour is fine. The problem is the names: GGRhino says nothing about the namespace it sits in, and bop and boq give no hint that one builds a block definition and the other sweeps a profile.

The inconsistency goes beyond this file. Some files write ZenviNia.SolviFen.GGRhino. Some write GGRhino.GGRhino. One imports the class through a using alias named GGRhino. A reader cannot tell from one call site to the next that these all mean the same class. I want one spelling everywhere. I will rename the class to SolviFen, so that ZenviNia.SolviFen.SolviFen holds the CAD helpers, and give bop and boq the descriptive names createBlockDefinition and sweepProfile. Adding another alias on top of the old name would be cheaper, but it would add a fourth way of referring to the class and keep bop and boq as they are. Wrapping the old methods in new ones would leave two entry points for the same work. A plain rename keeps the signatures and arguments identical, so the edits are purely mechanical.

There is one wrinkle. A class that shares its name with its namespace can mislead name lookup. Inside ZenviNia.Structure, a bare SolviFen probably resolves to the namespace ZenviNia.SolviFen, not to the class. So every call site has to be written with both parts: ZenviNia.SolviFen.SolviFen here, and SolviFen.SolviFen in files that sit under ZenviNia. I will spell it out the same way everywhere rather than lean on imports. The file that used the GGRhino alias loses the alias and uses the two-part form directly. The members I reference keep their names: mXformToCAD, mXformFromCAD, mScaleToCAD, mScaleFromCAD and findLayer, plus contourSubLayers in the analysis model.

Other work comes with this. The declaring file needs the class and method renames. I also need to search the whole project for any remaining GGRhino, bop or boq references, including files under other namespaces such as ZenviNia.welreLix. A missed reference breaks the build, which makes it easy to find. A reference resolved through a stray alias still needs a look, in case it compiles against something unexpected.

Nothing about arguments or order changes. The transform product mXformToCAD * xform stays as it is. The null check after the sweep still makes the whole extrusion return null. The block definition is still looked up by the same name right after it is created. findLayer still receives the same padded name, parent layer, create flag and colour.

A clean build across every project that uses the helper is the first check. Beyond that, tests should confirm that behaviour is unchanged. A section placed on a line should yield a profile curve and a Brep at the same coordinates as before. Face should return a Brep in document units. Creating a section's block should leave a definition findable under the expected name. A member whose profile sweep fails should still return null. The 3D layer index should point at a layer with the same name as before.